The breakthrough (TuPo) panel code and its helpers are hard to read because many names are misleading or cryptic. The field bound to "nexName" is called nxtNameTex, yet it shows the JiNeng value, not a next name. "succes" is misspelled. Locals such as dic, g, tpcfg, ran, con, tran, c, num and xw say nothing about what they hold. I want these names to describe their contents so the level-up, item-cost and log-line logic can be read and maintained safely. Nothing should change in behaviour, displayed text or prefab bindings.

Right now the panel component caches several Text references in Awake. It stores the one behind "sussTex" in succesTex and the one behind "nexName" in nxtNameTex. The display method fills succesTex with cfg.Weight plus "%" and fills nxtNameTex with cfg.JiNeng / 10f. So nxtNameTex is a misnomer. Anyone reading it would expect a level name. I am renaming the fields to successTex and jiNengTex, after what they actually show.

The reference keys "sussTex" and "nexName" stay exactly as they are. They are lookups into the ReferenceCollector on the prefab, and renaming them would mean editing the prefab as well. That is a separate change with its own risk. Only the C# identifiers move. The GameObject names and every text the player sees stay the same.

The locals get the same treatment. In the display method, dic holds the item-to-count map from GetTupo for cfg.NxtTpID, so it becomes tuPoItems. The loop variable g is a HeChengCfg and becomes heChengCfg. In the breakthrough click handler, tpcfg is the same kind of map and should share the name tuPoItems, so both places read alike. ran is the random roll compared against cfg.Weight, so roll fits. The comparison stays roll <= cfg.Weight over RandomHelper.RandomNumber(0, 100), and items are still removed before the roll. UpdateTex's parameter con becomes message. The queue logic around it, which drops the oldest entry at six and fills texs from the oldest, stays untouched.

Two neighbouring files use the same vocabulary, so I am renaming there too for consistency. The goods listing has tran, the "Dec" transform, which becomes dec, and c, which becomes heChengCfg. The event handler that credits XiuWei takes num and xw, which become count and xiuWei. Its local uIXXComponent becomes xxComponent. The format string "消耗{0} * {1}， 修为值 + {2}" keeps its arguments in the same order, so the log line reads the same. The handler still credits XiuWei before looking up "UIXianX".

The edge cases are about renames leaking past the compiler. Run is an override. Renaming its parameters compiles, but they will then differ from the base declaration. Any caller that uses named arguments would bind against whichever signature it sees, so I still need to search for named-argument calls to Run and to UpdateTex(con: ...). Probably every call is positional. I also need to confirm nothing else reads succesTex or nxtNameTex. They look like private fields of the component, but a quick search settles it. No reflection or serialization should depend on these names, since the values come from ReferenceCollector keys and not from field names.

Since the behaviour should be identical, a test should pin down what the player sees. The panel still shows Weight with "%" and JiNeng divided by ten in the same two labels. Breakthrough items still render as "name * count" in the rows after the two fixed cost rows. UpdateTex still keeps at most six lines, oldest first. The XiuWei event still produces the same formatted string and credits the same amount. A successful roll at exactly cfg.Weight should still count as success.